Switch tiles placed on a map's Entity layer (the destroy switch and the two kinds of build switch) never appear in the game. Players cannot see, touch or trigger them, so the blocks they should blow away or build never change, and levels that depend on them cannot be finished. The blocks a build switch raises should also be visible once built. Separately, when a level starts, whatever sits on its opening screen should be live straight away, not only after the player scrolls.

Today SpawnTile reads an Entity cell by splitting it on ':' and gives up unless it gets at least three parts. It then uses the first part to pick enemies, power-ups or particle emitters. Switch cells are written in a different shape, "player:3$id$cells", "player:4$…" and "player:14$…". Splitting one of those on ':' gives only two parts, so every switch tile falls out at the length check. Nothing in the update or draw path knows about switches either, so even a spawned switch would never tick or render.

I will detect the switch form before the ':' split. I split on '$', and exactly three pieces marks a switch. The first piece picks the kind: "player:3" becomes a BoomSwitch, "player:4" a BuildSwitch, and anything else in that form a TouchBuildSwitch. The destroy switch gets its cell list from MapHandler.AllSwitchSpecs and the build kinds from MapHandler.AllBuildSwitchSpecs, looked up by the id piece. I could have added a "PLAYER" case to the existing switch statement. But the ':' inside "player:3" and the '$' separators make the ':' split the wrong tool, because the id would land glued to the kind number. So the '$' check has to come first, and the position vector moves above it so both branches share it.

For the edge cases: if the id is not a valid Guid I fall back to Guid.NewGuid(), and if no spec exists for it the switch gets an empty cell list instead of throwing. I keep switches in SwitchHandler.OnScreenSwitches keyed by the id string. An id already present returns early, so re-entering a row does not build a duplicate, and a switch stays once it has been met. I still need to check whether that dictionary is cleared on level change. If it is not, a switch id reused in a later level would be skipped. Each frame after the power-ups, every switch in the dictionary gets Update. In Draw, every switch draws after the map layers and before power-ups, enemies and the player.

The built blocks need their own drawing. The Collision layer leaves out build-switch cells, so built blocks would be invisible while still solid. I will walk WorldHandler.SwitchObjects, keep only the keys present in AllBuildSwitchSpecs, and draw each DrawablePhysicsObject whose Body is Enabled. That ties what the player sees to the physics state, not to a tile. The content loader has to load the "BuildSwitch" and "DestroySwitch" textures and their animation XML into SwitchHandler. It also has to load the special-effects and debris-explosion sheets that the destroy switch probably uses.

The opening screen is a separate gap. Spawning seems to happen row by row as the camera scrolls, so tiles already in view when a level starts probably never come to life. Instead of adding a call in each level-loading path, I keep a static spawnedCamera. When the current camera is a different object, I spawn every row from camera.Position.Y / TileHeight through (camera.Position.Y + 720) / TileHeight. This catches any path that builds a new camera, and the first frame too, since the field starts null. Rows past the map edge are harmless because SpawnTile bounds-checks its column and row.

A test should load a map with each of the three switch forms on the first screen. Each switch should be present and drawn on the first frame without scrolling, and scrolling away and back should leave one entry per id. A build switch's blocks should be drawn only while their bodies are enabled. A switch whose id has no spec should still spawn, with no cells.